The car-loading test never feeds the `power.lut` table a row that lies above the engine's `LIMITER` but is not the final row. So the rule that such rows are dropped while the last row is always kept goes unchecked. The test data and expectations should cover that case, and they should stop pinning an unexplained `[null,null]` for a row below the limiter.

The fixture sets `LIMITER=3000` and gives `power.lut` rows at 1000, 2000, 3000 and 8000. Only 8000 is above the limiter, and it is also the last row, so "drop rows above the limiter except the last" is never really exercised. The current expectations also put `[null,null]` in `torqueCurve` and `null` in `powerCurve` for the 2000 row, which sits below the limiter. It is unclear why, and I don't want the test to lock that in. I'll add a 0 row at the start and a 5000 row between the limiter and the final row. With those, the expected output has the 2000 and 3000 entries intact, `null` for 5000, and the final 8000 entry kept.

I'll assert on the tail of each array rather than the whole key-prefixed array, with a short comment stating the rule. The power values 94 and 335 are what I expect from torque × rpm / 9549 rounded, and I keep them as they are. Matching only the tail does two things. It keeps the test from depending on the exact form of the new 0 row, where power would be zero, and the 1000 row. It still checks that the 5000 row becomes `null` in both curves. How the loader produces this still needs a look, since only the test changes here.